When syncing a contact into a phone book entry, stale values survive. If a person used to have two mobile or two business numbers and now has one, the old second number stays in the entry forever. Also, a contact with two fully filled organizations makes the sync for that person fail with an exception that only gets logged. I want the second mobile and business slots cleared when there is no second number, and a contact with several complete organizations to sync normally using the first complete one.

Right now the second mobile slot, AddressNumberOrData0, is only touched when mobilePhones.Count > 1 and the value differs. With fewer than two mobile numbers the branch never runs, so whatever was stored earlier stays. The second business slot, AddressNumberOrData4, has the same guard on businessPhones.Count > 1. The fix is to compute the wanted value first: the second number when there is one, otherwise string.Empty. Then compare against that and assign it. This keeps the `updated = true` bookkeeping, so clearing a stale slot counts as a change and is probably persisted like any other edit. An already-empty slot matches string.Empty, so it isn't flagged. If the slot can be null, though, it would be flagged and written to empty once, which is harmless.

For organizations, the filter on non-blank Department, Title and Name ends in SingleOrDefault. That throws when two organizations qualify, and the current comment even says SyncAsync's catch logs it. That aborts the whole person's sync over a choice that doesn't matter much. Switching to FirstOrDefault keeps the fallback to person.Organizations.First() when none qualify, and picks the earliest complete one otherwise, which fits the ordering the fallback already uses. I'll update the comment to match.

Tests should pin these cases. One mobile number with a previously filled second slot ends with the slot empty and `updated` true. The same holds for business numbers. Two qualifying mobile numbers still write the second. Equal values leave `updated` unchanged. [A with a name only, B complete] still picks B. Two complete organizations pick the first without throwing.